Selling a plane immediately for 60 % of its value only sells the one plane I'm looking at. When I'm clearing out a fleet, I'd like the "sell now" dialog to offer an option that also sells every idle plane that is no younger than the selected one. That includes the cargo plane and the planes on the market or on order, all at the same 60 % price. Right now I have to repeat the sell flow once per plane.

Right now the sell-now flow goes from SellThisPlane to SellNow to SellNowOptionOK. It removes only the selected plane, so Plane(3) becomes null and the company gets 39000, 60 % of that plane's value. I want a selectable option in the SellPlane dialog, named SellNowOptionSelect, that widens the sale to every idle plane no younger than the chosen one. The natural basis is idle status (order_status 0) plus age, and it has to include planes that are still on the market or on order, because the comment calls those out. Planes that are flying or busy should stay untouched. The option should be opt-in so the old single-plane behaviour is kept when it isn't tapped. The dialog UI, the sale logic and the plane-count bookkeeping in gl.PlaneNum probably all need changes.

The test should pin down the exact outcome. Only planes with idx 1 and 2 remain, gl.PlaneNum[0] drops to 2, and cash rises by 4 × 39000 both in the player's Cash and in gl.CompanyCash. That last part shows the fleet and the company ledger stay in sync. Message 45 should still appear once.